The schedule control's day-boundary helper has a one-letter name, `e`. It is hard to follow, and in the mouse handler it collides with the event-args parameter `e`. I want it renamed to something self-describing, with behaviour unchanged, so the navigation and scrolling code reads clearly.

Today the keyboard selection path computes the boundary day with `e(dateTime.Date)` and then selects from that day to one day later. The scroll code elsewhere checks the last visible day against `e(maxDate)` and the first against `f(minDate)`. In the mouse handler, the call has to be written `this.e(point)` because the event-args parameter is also `e` (it is read as `e.X`, `e.Y`). That makes the line misleading at a glance. The name gives no hint of the meaning, and that is the whole problem.

I rename the method itself to `EndDay`, and `f` to `FirstDay`. I don't add a descriptive wrapper, because that would leave both names in circulation. `this.e(point)` takes a point and probably resolves to a separate overload of the same name. That overload needs the same rename, or the call stops compiling. Its discarded return value stays as it is. The scroll-limit checks in the other file must switch to `EndDay`/`FirstDay` as well. A few other fields are being renamed in the same pass. Tests should pin unchanged behaviour: keyboard selection still spans exactly one day from the computed date, and scrolling past `maxDate`/`minDate` still resets the scroll bar to `firstVisibleRow`.